Historique objects such as EtablissementParametresHistoriqueObject give no typed way to reach the record they track, and profil and banque objects lack their parent identifier and parent object. Callers need typed accessors for these relations.

Right now EtablissementParametresHistoriqueObject derives from HistoriqueObject and implements IEtablissementParametresHistorique. Yet it exposes no strongly typed property for the EtablissementParametres it belongs to. The model (EtablissementParametresHistoriqueModel) probably already declares an EtablissementParametresProperty. Without a typed accessor, callers must go through GetPropertyValue themselves. I add a public IEtablissementParametres EtablissementParametres property. Its getter casts GetFactory() to EtablissementParametresHistoriqueModel and reads that property with GetPropertyValue. Its setter calls SetPropertyValue. This matches the accessor style the other generated objects use. I keep the value untyped in storage and cast on read, rather than adding a separate field, so change tracking and serialization stay in the base machinery.

The same gap exists in the Etablissement, TauxAT and Adresse historique objects and in the profil and banque objects. For the profil and banque objects I also add Guid Id* accessors using GuidPropertyValue and SetGuidPropertyValue. I still need to check that each model actually defines the referenced *Property and that the interfaces expose these members. A test should set the parent through the property and read it back as the same instance.